The barcode encoders report failures by passing bare numeric codes such as 10000, 11000 and 13000 into BarcodeException. Nothing at the throw site says what each number means. This makes the encoders hard to read and easy to get wrong. Each throw should state its error kind by name, and the codes callers receive should not change.

In the Code128 encoder, the ResetShapes path throws BarcodeException(10000) when the content is null or empty. It throws 11000 when MatchesSubset rejects the content. The checksum routine throws 13000 in four places: two inner else branches, a catch that swallows whatever failed, and the outer else. Other symbologies (Code11, Code39, Code93, Codabar, MSI, Luhn) repeat the same three literals. So the meaning of each number lives only in scattered comments like "An out-of-range index in the lookup is reported as error 13000." I want named values on BarcodeException itself: CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED. Every encoder then refers to one definition. A separate enum or per-encoder constants would only spread the definitions out again.

The values must stay 10000, 11000 and 13000. Message lookup probably keys on the number, so that lookup still needs a look. The order of checks and the control flow stay as they are. This is only a rename at each throw site, so every encoder, Code128 included, still needs its own pass. A test should feed empty content, invalid content and a forced checksum failure, and assert that the exception carries the same numeric code as before.